In the loop that feeds bag items toward an experience target, the per-item counter is named `num`. The name says nothing about what it counts, and the loop is harder to read than it needs to be. The counter should say that it tallies the fish items used. The loop should behave exactly as it does now.

For each bag item whose template is a `PropsItemTemplate`, this loop counts up to `GetCount()` units. For every unit it adds `param2` to `totalExp`, and when `totalExp` reaches `expNeed` it probably sets `hasExp` and stops early. The tally is then appended to `expFishNums`, next to the template ID added to `shrimpIds`. The counter is a bare `num`, sitting beside `itemNum`. From the names alone it is easy to mix the two up or miss that one is the consumed amount and the other is the available stack.

I am renaming `num` to `fishCount`, which matches the `expFishNums` list it feeds. The loop structure, the early-exit check and the break on `hasExp` stay as they are. This is a pure rename inside a block-scoped local, so nothing outside the loop is affected. Any test should simply confirm that `shrimpIds` and `expFishNums` come out the same as before, including when the target is hit partway through a stack.